The XML export needs two fixes. The depth and height values under MaximumDepthHeight take the machine's regional format, so on systems that use a comma as the decimal separator the XML gets values like "12,5". That breaks consumers expecting a decimal point. Also, plan files attached to positions and scheme levels are found with a hard-coded file-name lookup. It should use the same shared plan-file lookup the rest of the application relies on, so exported plans match what the app considers a position's plans.

Right now, when building the Plans for a position and for each level in levelsShemy, the code calls System.IO.Directory.GetFiles on DocDir with the pattern "PlanPosition" + Id + "*.*", top directory only. That duplicates knowledge of how plan files are named. It also matches loosely: a position with Id 1 would also pick up files for Id 10 or 12. ALLDocInfoItem.GetPlanFiles(dir, id, mask) is the shared way to get a position's plan files, so I call it in both places with the "*.*" mask. The existing loops over the returned array and the Length check then work unchanged. I still need to confirm GetPlanFiles returns full paths the way GetFiles did, since later code uses DocFileName directly.

For Depth and Height, oksMinDown.ToString("0.0") and oksMaxUp.ToString("0.0") use the current culture. I could pass CultureInfo.InvariantCulture, and that is arguably cleaner. But appending .Replace(',', '.') is a minimal, local fix: "0.0" has no group separators, so the only comma possible is the decimal one. Negative values and the later condition about attaching the element only when both values are zero or greater are not affected. A test should format values such as 12.5 under a comma-decimal culture and expect "12.5". It should also check that a position with Id 1 does not collect another position's plan files.